When the DAO constructor receives a null or disconnected session, it creates a fresh UnitOfWork. That session only lives inside the constructor and never reaches the caller. Nothing releases it, so its connection and resources leak each time this happens. They should be cleaned up.

Right now the constructor checks whether session is null or not connected. In that case it calls Config.ConectarNuevo with the EmpresaSingleton configuration to get a new UnitOfWork. If session.Connection is not null, it closes and reopens the connection. The parameter is passed by value, as the comment points out, so the new session never gets back to the caller. Once the constructor returns, that object is unreachable but still holds an open connection. Nothing ever disposes it.

I'll record whether the session was created here in a local flag before replacing it. After the close/open block, I'll dispose the session only when the flag is set. I won't dispose a session the caller passed in, because the caller still owns it and may go on using it. Changing the parameter to ref would change every call site, which is a bigger change. A test should pin down two things: a passed-in connected session stays usable after construction, and a locally created one gets disposed.